The database context type is being renamed from WpSoftDB to WpSoftDatabase across the project. Migrations that still take the old type no longer compile. This migration, which sets Mandatory = 2 on a handful of default documents, has to follow the rename so the project builds again.

Right now this migration's Migrate override and its helper UpdateDocumentMandatory both take a WpSoftDB. The base Migration class's Migrate signature probably now expects WpSoftDatabase, so the override would no longer match. The helper runs a raw ExecuteSqlCommand through db.Database to set Mandatory to 2 for each listed WpDefaultDocumentGuid. A Guid with no matching row simply updates nothing. I keep that behaviour exactly.

I only retype the parameters and do not touch the SQL or the list of documents. The sibling migrations follow the same pattern, changing parameter types and adjusting renamed members such as WpDocument becoming WpDocuments. This file uses only db.Database and constants already in scope, so it likely needs no import alias. A build that compiles all migrations is the main check. A migration test could confirm that the listed documents end up with Mandatory = 2.